Printing items on Linux does nothing useful. The items report is written, but it never reaches a printer, because the shell "print" verb does not exist there. Printing should hand the report to the system's print command. If printing fails, for example because there is no printer or print service, the user should see the command's own error message.

Today PrintFile calls ActionFile with the "print" verb. That depends on shell associations, which Linux desktops do not provide for printing, so the report is written and then dropped or fails with an unclear error. On Unix I will run lp directly with the quoted local path, without shell execute, and capture stderr. If the exit code is nonzero I raise an IOException that carries the trimmed stderr, so the real reason reaches the user. Windows keeps the existing ActionFile path. I chose lp over xdg-open because xdg-open only opens a file and does not print it. The same review turns up CimeraListControl's CSV export, which calls Process.Start on the file directly. That should go through FileOperations.OpenFile instead.

The test for printing items puts a fake lp script at the front of PATH. The script records its first argument, and the test restores PATH afterwards. The test then checks that the report contains "phi", that no errors were seen, and that the file handed to lp contains "phi". The CSV export test follows the same pattern with a fake xdg-open.